The repeat-block preview computes each copy's destination row and column more than once per copied region. Compute those coordinates once per placement so the copy's ancestry block row and column always match its placement, and the loop is easier to follow.

Right now, when a repeated region is built, its ancestry sets BlockRow and BlockColumn by calling DestinationRow(design, row, column) and DestinationColumn(design, row, column) inline. The loop probably also needs those coordinates elsewhere for the same placement, so the same result is worked out twice. That is wasteful, and if one call site changes, the ancestry could drift from where the copy actually lands. I want to compute the pair once per row and column, as destinationRow and destinationColumn, before the regions are copied, and use those locals in the ancestry. I still need to check that these locals are in scope at that point and are computed from the same design, row and column.

The other ancestry fields stay the same: SourcePieceId, MasterBlockRegionId, the SourceRegionId fallback to source.Id, AppliedTransform and the appended "repeat-block-preview" operation. In the same spirit, the overlap code in PolygonTopologyService drops its local Min and Max wrappers and calls Math.Min and Math.Max directly. Its behaviour does not change. A test should place a repeat preview where the destination row and column differ, for example under a transform, and assert that each copy's ancestry BlockRow and BlockColumn equal its placement.